The delegate field behind the camera-capture data-received event in CCaptureIPCamera has a single-letter name, `i`. That makes the event accessors and the place where listeners are invoked hard to read and easy to confuse with loop counters. It should get a descriptive name, with behaviour unchanged.

CCaptureIPCamera keeps its subscribers in a private DCaptureIPCameraDataReceived field called `i`. The custom add and remove accessors combine into and out of `i`. Once the picture arrives, `i` is invoked with the card ID, the transaction timestamp bytes, the device type, the replace flag, the camera name, the stream data and the optional parameters. Nothing about the logic is wrong. The name just hides what the field holds, and the class is partial, so the declaration sits in a different file from where it is used. I'm renaming it to dlgCaptureIPCameraDataReceived, which matches the delegate type and the dlg-style naming. The same cleanup renames `g` to RaiseDevicesResponse elsewhere.

The rename has to cover the field declaration in the other partial part, both accessors and the invocation, or the build breaks. I'll also check for any other reference to `i` inside the class. A local `i` in a for loop could shadow it and fool a simple text search. The argument order and the null parameters for non-extender device types stay as they are. No new test is needed. An existing subscription and capture test should still pass, and it should confirm that a subscribed handler receives the transaction timestamp.